The design-time HTML method in the RoundButton designer has messy, inconsistent indentation. There are stray extra spaces, a StringBuilder declaration split from its initialization across oddly indented lines, and a deeply misindented Append call. This makes the method hard to read and maintain. It should be tidied with no change in behavior or output.

The method casts Component to RoundButton and reads Width and Height. It applies defaults when a value reads as zero and keeps width at least height plus 20. It then builds a Span through a StringBuilder, using AppendFormat with the height, width, a LightSlateGray color and a web resource URL for the background image, and closes the Span. The logic is fine. The layout is the problem: the height line has one extra leading space, the StringBuilder is declared on one line and assigned on a more deeply indented one, and the closing Append sits far to the right. That makes the flow look nested when it is not.

I'll align everything to the method's indentation and merge the declaration with its initialization. That is the usual idiom and removes a pointless split. I'm leaving the format string, its arguments, the sizing rules and the resource name exactly as they are, so the emitted HTML stays byte-for-byte identical. No callers or other files are affected. A test, if any, only needs to confirm that the design-time HTML output is unchanged for the default, small and explicitly sized buttons.